On the sales order entry form for old items with VAT, several buttons do nothing. Clicking the lookup buttons (Button1, Button6, Button9, Button10) never brings up the data list. Clicking the customer button (Button11) never opens the customer list. Pressing Tab on Button10 does not move focus to Button3 as it should. The handler code for all of these exists but never runs, so users cannot pick items, customers or other reference data while entering an order. These controls need to respond to clicks and key presses again so that order entry can be finished.

The form class entry_sales_order_item_lama_vat has handler routines with the usual names: Button1_Click, Button6_Click, Button10_Click, Button9_Click, Button11_Click and Button10_KeyPress. Their bodies look complete. The lookup click handlers close conn and create a list_data to load records from the database. Button11_Click sets customer_list.Tag to "entry_sales_order" and then calls ShowDialog. Button10_KeyPress checks for Chr(9) and focuses Button3. In VB.NET, though, a Sub's name does nothing by itself. None of these subs has a Handles clause. So unless something else calls AddHandler for them, and the lack of response suggests nothing does, they are never called.

The fix I choose is to add a Handles clause to each sub, naming the control and event it already suggests: Button1.Click, Button6.Click, Button10.Click, Button9.Click, Button11.Click and Button10.KeyPress. I could instead add AddHandler calls in the constructor or Load. Handles fits the usual WinForms pattern, and it keeps each binding next to its handler. Handles only compiles if each button is declared WithEvents. The designer file usually declares controls that way, but I still need to check it for this partial class. I also need to check that no AddHandler for the same events already exists anywhere. If one does, each handler would run twice, which would mean two dialogs, or a ShowDialog repeated.

One edge case concerns the Tab key. A Tab press often never reaches a Button's KeyPress event, because the form uses it for focus navigation. Wiring the event may therefore still not make the Chr(9) branch fire. That needs a manual check. A test should confirm that each click opens the right list exactly once. It should also confirm that the customer dialog sees the "entry_sales_order" Tag, and whether Tab on Button10 actually lands on Button3.